The older controllers, such as api/Uretim and api/Istasyon, cannot reach the Velnonix or Logo databases because their connection details are never configured at startup. Those endpoints should open the configured working and ERP databases, the same ones the newer code already uses.

At startup, Program reads the Velnonix and Logo connection strings. It fills Constants.VERITABANI_VELNONIX and Constants.VERITABANI_ERP with the InitialCatalog of each. The older controllers do not use those constants. They go through SOLRETOR.VELNONIX.API.Business.DatabaseBase, which holds its own static SOLRETORUretim3_CS and LOGO_CS, and nothing in startup assigns those. I set both from the same strings right next to the Constants assignments, so both paths see one configuration. I keep DatabaseBase as it is and do not rework those controllers onto Constants, because that would be a far bigger change.

The older controllers also pick the working database by name from a "Database" claim, through ControllerBaseExtensions.Veritabani. So JWTAuthHelper also has to add that claim, set to Constants.VERITABANI_VELNONIX, when it issues tokens. The token test should assert that this claim comes out as "VELNONIX" next to the existing claims.